When a test script's `until TEXT` line waits a minute and the text never appears, the run only prints "not shown" and carries on. The test then fails later, or passes, for unrelated reasons. A missing result should stop the run right there with a clear failure.

Today the Script reader handles `until TEXT` by calling Host.Program.Wait(0.05f) in a loop until Shown reports the text or the stopwatch passes 60 seconds. After a timeout it only writes "not shown: TEXT" to the console and returns the line, so the script goes on clicking and typing against a scene that never reached the expected state. The real failure gets buried. I want to throw a TimeoutException carrying that same message so the test fails at the wait itself.

I'll decide by calling Shown once more instead of reading the elapsed time. That way, text that appears at the last tick counts as success, and the check says directly what we care about. A strict failure also makes loose waits risky. "until Found " may match too early or on the wrong text, so the workshop tests should wait for "Found 1 item(s)". The doc comment needs a note that a timeout fails the run. A test should check that an unmet `until` makes Run fail instead of returning output.